The pet star-up panel uses locals like `b`, `ds2` and `dgold2` whose names say nothing about what they hold. One is whether the player has enough star-up items, one is how many items they are short, and one is the gold balance after paying. This makes the checks for the gem prompt and the shortfall message harder to read and review than they need to be. I'd like these locals renamed to say what they mean. The panel's behaviour must stay exactly the same: same messages, same events, same gem-sprite logic. The same cleanup is wanted in the neighbouring map code.

In the panel's display code, `b` starts true and becomes false when the bag entry for `petStar.starUpItemId` is null or its `itemNum` is below `starUpItemNum`. It then drives `itemYN.setValue` and, together with the gold comparison, whether `gemSprite` is shown. In the click handler, `ds2` holds the item shortfall: need minus held, or the full `starUpItemNum` when there is no bag entry. It is formatted into `LangData.get(10)` for the message box. `dgold2` is the player's gold minus `starUpGold`. When it is negative, its negation is divided by `GEM_TO_GOLD` and rounded up to get the gem cost.

The problem is only naming. The trailing "2" suggests an earlier `ds`/`dgold` that I can't find in this code, and `b` tells the reader nothing. I'll rename them `hasItems`, `lackNum` and `dgold`. The existing comment about the shortfall also names the variable, so it has to follow the rename. I considered folding the item check into a single boolean expression or pulling the shortfall into a helper. That would change the code's structure, though, and I want a rename that can be checked by eye. So the if/else shapes stay as they are.

Edge cases have to keep behaving as now. A null bag entry still counts as zero items. The shortfall for a null bag is still the full required count. The gem sprite still shows when either gold or items fall short. The gem cost still comes from the negated `dgold`. Whether `-dgold / GEM_TO_GOLD` is integer division before `Mathf.Ceil` depends on the type of `GEM_TO_GOLD`, which I'm not changing. That needs a separate look rather than being hidden inside a rename.

The same pass covers other files. In `MapCamera`, `speed2`/`speedDown2` become glide-specific names, and a local named `posY` that actually holds a z value becomes `posZ`. In `MapControler`, underscore-prefixed locals and `go` get plain descriptive names. A test should pin down behaviour that is already there. With items held below the requirement, the message shows the exact shortfall and the BuyPet path is taken. With no bag entry, it shows the full count. With enough items but too little gold, the rounded-up gem cost is used. With both resources sufficient, the gem sprite is hidden.